The Form16 save-and-print test never covers the QR code payment path. When the QR code option is on and a UPI id is set, each saved report row should carry a QR code value. Without a test, a regression here would go unnoticed.

At the moment, Form16SavesAndPrintsThroughPaymentDialog seeds the data, taps through Starters, saves through the payment dialog, and then checks reports, itemwise zomqty and bills total. The qrcode flag in yavsett and the image and qrtext2 settings keep whatever values Seed leaves, which are probably off. So the QR branch of the save and print path never runs in this test, and the qrcode column in reports is never checked.

I'd rather extend this test than write a new one. The flow already produces exactly two Zomato CARD rows for invoice 1, so turning QR on before the form opens lets me assert that two reports rows have a non-null qrcode, matching the existing count. I set the flags with plain Sql updates after Seed, so Seed itself stays unchanged. Counting across the whole reports table, not just invoice 1, is fine only as long as Seed writes no report rows with a qrcode. That still needs a look.